In the financial proxy wrappers, Logon and Logoff store the result of the underlying proxy call in a temporary flag and then return that flag. This boilerplate adds noise to thin pass-through methods. Make them return the proxy result directly, with identical behaviour.

Logon and Logoff are thin wrappers. Each forwards its arguments to proxy, assigns the bool result to a local named flag, and returns it on the next line. The local is never read in between, so it only adds clutter. The same pattern appears in a sibling wrapper's Add method, which I'm tidying in the same pass so the proxies read consistently.

The fix is to return the proxy call's result directly. Logon passes info by ref, and returning the call inline still writes back into the caller's info exactly as before, because the ref is resolved during the call. The doc comment on Logoff says Last_logon is sent as given, and that still holds because the argument passes through untouched. No signatures change, so callers need nothing. A test only needs to pin down two things: the wrappers return whatever proxy returns for both true and false, and Logon still propagates the ref-updated info.